The generated controller code in the management console carries a long tail of using directives. Several point at the old Vortal.Translator and Vortal.ReferenceData namespaces instead of their Fenlalio counterparts, and many others import namespaces the file does not seem to use. This makes the controllers harder to read, produces unused-import noise, and ties them to references we want to drop. The controllers should import only what they need, under the current Fenlalio names, and should behave exactly as they do today.

In the Core generated controllers namespace, the file imports translator and reference-data contracts through Vortal.Translator.Services.Contracts and Vortal.ReferenceData.Services.Contracts. Other controllers in the console already use Fenlalio.Translator.Services.Contracts, so I'll switch these two to the Fenlalio names. The file also pulls in a set of namespaces that probably contribute nothing to its body: ContractsManagement contracts, the ViewElements Actions, Excel and Word namespaces, Fenlalio.CommonLibrary.Mvc and Config, the Vortal and AlneDex ReferenceData MVC model, SOA and helper namespaces, MvcBase.Helpers, and the Marketplace MVC helpers. I'll drop those and keep the ones the code relies on, such as SOA, Triggers, Elements, Expressions and MvcBase.Controllers.

I'm not taking the other obvious route, which is to keep the Vortal imports and leave the old references in place. That only preserves the naming split. Adding aliases to paper over the difference would do the same. The real risk in pruning is a namespace that supplies only extension methods, or one that resolves a type name without ever being written out. Helper namespaces are the usual case. Either kind of loss shows up as a compile error, not as a runtime change, so a clean build is the check I need. I also need to make sure that importing the Fenlalio contracts next to the existing ones doesn't create an ambiguous type name.

The same cleanup applies to the AdvancedAdmin and Jobs generated controllers, and I'll trim those in the same pass. Because these files are generated, the template that produces them probably still emits the old list and needs a look, or a regeneration will undo this work. For testing, the solution has to build, and a smoke test of the affected controller actions should confirm the behaviour is unchanged.